Health changes on towers (and probably the town hall) never reach the GameEvent.OnHealthChange bus or the HealthChange event. Anything listening there, such as health bars or UI, misses them. Every health change, whatever the owner, should go out on both exactly once.

Today the health setter stores the value and calls OnHealthChange. The base OnHealthChange notifies the unit's NPCController or the player through GameEvents, then calls EventManager.Broadcast with GameEvent.OnHealthChange and triggers Constants.RalterelEvent.HealthChange. Towers and the town hall override OnHealthChange. Their overrides probably do not call the base, so those two notifications are skipped for them. Requiring every override to call base would be fragile: each new subclass could forget it again.

I will move the broadcast and the trigger into the setter, right after OnHealthChange, and take them out of the base method. Every assignment then notifies once, whatever the override does. An override that does call base still produces a single broadcast. The order stays the same: owner-specific handling first, then the bus. If the owner dies at 0 inside OnHealthChange, the gameObject passed to Broadcast is probably still valid, since Unity defers Destroy. That is worth checking.

A test should assign health on a tower, a unit and the player. It should assert that each one fires GameEvent.OnHealthChange exactly once with its own gameObject, and fires HealthChange once.